The export classes that write Excel sheets for calibration, accuracy, verification and linear-sequence data each subscribe straight to NPOI's internal sheet-data write event. They do this through GetCTWorksheet().sheetData.OnWriteSheet, and their handlers take the nested CT_SheetData event-argument type. That ties every exporter to an unusual hook inside NPOI's OpenXml format classes. The goal is for the linear-sequence exporter, like its sibling exporters, to go through the BTSDALib export layer for streaming sheet writes, with no reference to NPOI's internal CT types. The data written to each sheet should stay the same.

Today the linear-sequence export creates one sheet for the first and one for the second linear-sequence data set, via _btsExcel.CreateSheet, and sets column widths. It then attaches SheetData_LineSequence1_OnWriteSheet or SheetData_LineSequence2_OnWriteSheet directly to _sheet_LineSequenceDate.GetCTWorksheet().sheetData.OnWriteSheet, wrapping each in a CT_SheetData.WriteSheetEventHandle. Both handlers are typed against NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData.EventWriteSheet. Because every exporter does the same thing, all of them depend on this special sheet-data event and its nested types. Any change to how sheets are streamed would have to be made in each file.

I'll route the hookup through BtsExcel, which every exporter already holds as _btsExcel. Each call site becomes _btsExcel.SetSheetWriter(sheet, handler), and the handlers take an EventWriteSheet from BTSDALib.Export. The other exporters are moving the same way in this change, so this file follows suit. I considered using a local type alias for the CT event args, but that would leave the direct NPOI dependency in place. The file already imports BTSDALib.Export, so EventWriteSheet resolves without full qualification.

There is one catch. The file imports Common.Cail.CailEnum as a namespace, but in the new exporter code CailEnum is used as a type holding nested enums (CailEnum.eExportType, CailEnum.BoxType). So I'm changing the import to using static Common.Cail.CailEnum, which probably lets existing unqualified enum references keep compiling. I should build and confirm that nothing here clashes with the new EventWriteSheet name. The handler bodies still read e.stream or whatever they used before, so the new args type must expose the same members. To test, export both linear-sequence data sets to Excel and check that the sheets hold the same rows as before the refactor.